In NumberFormatUIData, the CopyFrom helper names its two pointer parameters A_0 and A_1. Callers cannot tell which argument is the destination and which is the source, so a swapped call is easy to write. The parameters should carry names that make the direction of the copy plain.

CopyFrom takes two NumberFormatUIData pointers. It skips the copy when the first is null and otherwise hands both to Module1.cmm. The existing comment already calls the first the destination and the second the source. It also notes that the source is not checked and that both must point to full 48-byte records. The parameter names say none of this, so anyone reading a call site has to open the body to learn the order. I want to rename the parameters to destination and source and leave the signature's types, order and behaviour alone. The null check on destination and the cmm call stay as they are.

The cmm comment refers to A_1 and A_0 by name, so it needs updating to the new names as well. I won't add a null check on source, because that would change behaviour. Callers pass arguments by position and the types don't change, so existing callers probably need no edits. Still, I should search for any call that uses named arguments. The rename changes no behaviour, so a build is enough and a new test isn't needed.